The cross-promo interstitial never shows anything. The promo model has no portrait or landscape interstitial image, so the interstitial view loads an empty image and the manager never picks a game for it. The feed should be able to give each game a portrait and a landscape interstitial image. Games without them should still parse, and they should be skipped when choosing an interstitial.

Right now the model carries only the banner, list-item and icon images, each built from its own dictionary through ImageResource.CreateObjectFromDictionary. Nothing in it describes an interstitial. The interstitial view's InitAd hands a null resource to smartImage, and the manager's selection routine picks a random index but never chooses a game. So the model needs PortraitInterImage and LandscapeInterImage properties, set from the constructor and from the feed parser. Once they exist, the manager can pick a promo by orientation and the view can load the matching image.

I am not copying the banner and list-item pattern for these keys. The interstitial images are new, and many feed entries will probably not have them yet. Requiring them would break parsing for every game that lacks them. Instead, a small helper returns null when the key is missing. When the key is present, it deserializes the nested object, tags it with an "_imgName" made from the model ID plus a "_portraitInter" or "_landscapeInter" suffix, and builds the ImageResource. The manager will treat a null image, or one with an empty ImageURL, as ineligible, so the two sides agree. Tests should check parsing with both keys, with neither key, and with just one. An absent key must give null, and the image name must follow the ID-plus-suffix form.